The pet setup code is hard to follow because its local names mislead. In the attack scaling by power gap, the gap is called `temp`, the step count is called `random` although nothing is random, and the multiplier is `ltemp`. In the load callback, a variable called `player` holds the pet's object and is then reused for each bullet emitter object. There is also a misspelled emitter list name and a component lookup whose result is never used. I want these read clearly without changing how pets load, scale their attack, or shoot and stop.

The attack adjustment takes the difference between the player's power, `gfinghtNum`, and the level's `fightNum`. If that difference lies strictly between -2000 and 2000, it is split into steps of 100 by integer division. A surplus raises attack by 0.2 per step, and a deficit divides attack by 1 plus 0.5 per step. Outside that band, attack is multiplied by the fixed 3.0 for a surplus, and the existing comment gives 0.3 for a deficit. The logic is sound. The names are the problem: `temp` holds the power gap, `random` holds a deterministic step count, and `ltemp` holds the multiplier. Anyone reading the code would reasonably ask where the randomness is. I will call them `powerGap`, `steps` and `factor`. The comments already describe them in those terms, so the names will match the comments.

`FinshLoadObjectCalkBack` has a different problem. One local, `player`, first holds the instantiated pet and then, inside the bullet loop, is overwritten with each pooled emitter object. The name is wrong for both uses, and reusing it hides the fact that there are two separate kinds of object. I will give the pet its own `petObject` and declare a new `emitterObject` inside the loop. Scoping that variable to the loop also makes clear that it does not carry over between iterations. The emitter list `emtiter` becomes `emitterList`. The same misspelling, `emtiters`, appears in the stop and shoot loops and becomes `emitters` there.

Inside the loop, `basemitter` is assigned from `GetComponent<BaseEmitter>()` and never read. `SettingBullet` receives the object, and the list by reference, and it probably does its own component lookups. I will drop the unused local rather than rename it. A `GetComponent` call is only a lookup, so removing it should not change behaviour, but I will still check `SettingBullet` to confirm it does not expect anything to have happened first. I am keeping the method name `FinshLoadObjectCalkBack` even though it is misspelled, because it is public and is probably passed as a load callback elsewhere. Renaming it would involve other files, so that belongs in separate work. The field `m_GameObjectTran` is assigned twice around the naming line. That is redundant but harmless, and I will leave it alone so this stays a pure renaming.

The names carry a behavioural constraint. The pet object must still be named with `mPetData.m_Id.ToString()`, because the comment says `PetAnimEvent` parses that name. Renaming the local has no effect on the object's name, so that contract holds.

The arithmetic has edge cases I must not disturb. A gap of exactly 2000 or -2000 falls into the clamped branch, because both bounds are strict. A gap of exactly 0 goes to the deficit branch, where `steps` is 0 and the factor is 1, so attack is unchanged. Gaps below 100 in either direction also give 0 steps. Because I am only renaming, the expressions stay the same and these boundaries stay where they are.

A test should fix the multipliers at representative gaps: 350 gives 1.6, -350 gives a divisor of 2.5, 50 and -50 give 1.0, and 2000 and -2000 give the clamped factors. These numbers should be identical before and after the change. On the loading side, a test should check that the pet object is named with its id and positioned at `data.pos`. It should also check that each entry in `bulletList` adds exactly one emitter list to `mPetData.emitter`, under the matching `CREATURE_PAO` child with zero local position and identity rotation, and that stop and shoot still reach every emitter.